After exporting a chart to an image or metafile, the chart on screen should be laid out exactly as it was before. Today the plot area can shift when the legend is docked on the same side as an axis with a zoom scroll bar, after a small thumbnail export, or when exporting before the first paint. Screen layout must stay stable.

Each of the four margin sections takes the larger of a percentage or default margin and the matching side of plotAreaMargin (X, Y, Width, Height) as LayoutMargins. That measured value ignores frameMargins, which is probably the space docked frame elements, such as a legend, take on each side. So a fresh measurement can come out smaller than the margin the screen layout really needs. The export code covers this by saving ScreenMargins before painting at another size and writing them back in RestoreScreenLayout. That only works when the margins were already measured. Before the first paint there is nothing to save, so the margins are measured again without the frame's share. A thumbnail measures at its own tiny size, and those values then get kept.

I'll fix the measurement instead of preserving a snapshot: add frameMargins to each side's plotAreaMargin inside the Math.Max. Once measuring again gives the same result as the screen layout, RestoreScreenLayout can always call Repaint(RepaintFlags.Margins), and ScreenMargins and the margins parameter go away in both export paths. Tests should check that the on-screen plot rectangle is unchanged after export with the legend docked Right, Top and Bottom and the axis and a zoom on that side. They should also check that an axis keeps its ValueToPixel after a 100×60 bitmap, and that an export made before the first paint leaves the same plot as a normal zoomed paint.